In the installer, the two shortcut description constants are named description1 and description2. The numbers don't say which belongs to the app shortcut and which to the Uninstall shortcut. They should have names that say what they describe, so a shortcut can't get the wrong text. Behaviour stays the same.

The installer keeps a group of private const strings for the shortcuts. Most of them already say their role, such as lnkFileApp, lnkFileUninstall, icoFileApp and icoFileUninstall. The two description strings are the exception. description1 holds the "설정" text and description2 holds the "제거" text, and nothing in the names tells you that. The two CreateShortCut calls pair them up by position only. If someone swapped them, the uninstall shortcut would carry the settings description, and a reviewer would have little to catch it with. The same kind of numbered or unclear naming is being cleaned up elsewhere in the project, such as GetHostIPAddress1, type2, logetType and InThread1.

I'll rename them descriptionApp and descriptionUninstall, following the App/Uninstall suffixes the other constants use. I'll also update both CreateShortCut calls. The string values stay exactly the same, so the shortcuts come out identical. The constants are private, so nothing outside this class should break, but I'll grep for any other use of the old names. There is no behaviour to test. The build succeeding and the shortcuts keeping the same descriptions is enough.